Today, when the orchestrator broadcasts a command to the connected phones and one of them fails, the failure is silently swallowed. The caller cannot tell that a phone missed a start, stop or configuration command. A failing phone should still not stop delivery to the others. Once every connected client has been tried, though, the caller should get an error that reports which sends failed.

BroadcastAsync sends the message to every client that reports IsConnected. It uses Parallel.ForEachAsync, limited to MaxBroadcastParallelism at a time, and a bare catch around client.SendAsync throws away any exception so that one bad client cannot abort the loop. The intent is right, but the caller loses the failure completely. I want to keep the "try everyone" behaviour and then surface what went wrong. Rethrowing inside the loop body would stop scheduling further sends, so it is ruled out. Instead I'll catch each exception and collect it. The body runs concurrently, so a plain list is not enough, and a ConcurrentQueue fits. After the loop, if anything was collected, I throw one AggregateException holding all of them. That way several failing phones are all reported. Cancellation is not touched: cancelling ct still makes the ForEachAsync await throw OperationCanceledException before any aggregate is built. If there are no failures, nothing changes. The remarks on the method should also say that it now throws.

The existing orchestrator test expects every command to complete with one throwing client in the mix, so it needs updating. For each of the seven commands (start, stop, identify, timing, configure capture, discover, heartbeat) it should assert that an AggregateException is thrown with exactly one inner IOException from the failing client. It should still check that the healthy clients received every message and that the offline one received none.